Moving a document node in the tree should be refused when the chosen new parent lies inside the node's own subtree. Today the check looks only one level up from the proposed parent, so deeper moves slip through, creating cycles that break tree loading and display.

The query now runs "select min(ParentID) from tTreeDocument where RID=@ParentID". That only fetches the proposed parent's own parent, so any check built on it sees a single step up the chain. If RID sits two or more levels above ParentID, nothing catches it. I plan to use a recursive CTE that starts from ParentID's parent and follows ParentID links upward, then returns min(id) filtered to id=@RID. The result is non-null only when RID is a real ancestor. This needs a second parameter, RID, bound as Int32 like the first. Doing the walk in SQL avoids looping round trips from C#. Using "union" instead of "union all" makes the recursion stop even if bad data already holds a cycle.

Edge cases: the walk begins at ParentID's parent, so ParentID equal to RID is not matched here. I need to check that some other code rejects that. At a root, the join simply finds no row and the walk ends. The query's meaning changes from "grandparent id" to "RID or null", so whatever reads the scalar probably needs a look to confirm it treats null or DBNull as "allowed". Tests should cover a direct child, a deep descendant, an unrelated node, and a root-level target.